The whitelist re-apply loop names its copy of the whitelisted-PID dictionary `temp`, and the driver-uninstall helper names its per-package return code `tmp`. These vague names hide what the values are. Rename them so each one says what it holds, with no change in behavior.

In the whitelist loop, the code copies `m_whitelistedPIDs` into a new ConcurrentDictionary called `temp`. It then walks `temp.Keys`, calls `DriverController.Instance.AddToWhitelist` for each PID, and looks each item up in `temp` again to set `IsWhitelisted` from the result. The comment already says the loop runs over a copy so the driver calls see a fixed set of keys, so the name should say the same thing. `snapshot` does that. I'm keeping the copy itself rather than iterating `m_whitelistedPIDs` directly, because the fixed key set is deliberate. The `TryAdd` logic and `failedProcesses` stay as they are.

In the uninstall helper, `tmp` holds the return code of `UninstallPackage` for each .inf file, and any nonzero value is copied into `hr`. I'll rename it to `result`. Both edits are renames only, so no new test is needed. The existing whitelist and uninstall behavior should still pass unchanged.